The SQL generated for live activity and job history lists breaks in two ways. First, on the plain path (no NOLOCK hint), the FROM clause ends directly at "LIVE_ACTIVITY" or "JOB_HISTORY", so whatever is appended next can run into the table name. Second, the CASE_INSTANCE left join, which refers to JOB.ASSOCIATED_CASE_ID, is appended unconditionally, even when the query never brings JOB into the FROM clause. The result is invalid SQL and failed queries. Both generators should always produce valid SQL, whichever branches the filter takes.

Right now both generators build their SQL in a StringBuilder, sqlResult. In the else branch the FROM clause is written as " FROM LIVE_ACTIVITY" in one generator and " FROM JOB_HISTORY" in the other, with no trailing space. The comments there already say the next append starts directly after the table name. If that next fragment doesn't open with a space, the two run together into something like "LIVE_ACTIVITYWHERE". The simplest robust fix is a trailing space at the source. Auditing every possible follow-up append would be fragile, and an extra space is harmless to SQL. I'll update the comments so they describe the new behaviour.

The second problem is the "LEFT OUTER JOIN CASE_INSTANCE WITH (NOLOCK) ON JOB.ASSOCIATED_CASE_ID = ..." append, which runs whenever that point is reached. The ON clause needs the JOB alias. On paths where JOB was never joined in, the server rejects the query because of the unknown multi-part identifier. From the lines I'm changing, the form that brings JOB in appears to be ", JOB WITH (NOLOCK)". So I'll guard the join on whether sqlResult already contains that text.

Tracking a boolean when JOB gets added would be cleaner, and I'd need to find every place that adds it. A string check is local to this method and matches the exact fragment the builder emits. The catch is that it depends on that literal staying the same. If any path adds JOB with different spacing or without the hint, the join will silently disappear. I still need to confirm all JOB-adding branches in both methods use this exact fragment.

I also need to check whether any later code selects CASE_INSTANCE columns. If it does, those columns will break on the no-JOB paths once the join is skipped. Tests should build queries for both the NOLOCK and plain paths in each generator. They should assert a space follows the table name and that the CASE_INSTANCE join appears exactly when ", JOB WITH (NOLOCK)" is present.